The device-driver observer state machines no longer build against the shared driver types. Each observer was written against its own spelling of the online/offline index, of the attribute flag that decides whether observers or a dirty mark start the machine, and of the attribute kind used to publish menu text. This file uses OffLine/OnLine, CONSTANT_ATTR and TLONEMObserverKind.Menu, which the shared definitions no longer provide. All observers need to use the one shared vocabulary, so the driver compiles again and keeps behaving as before: same start/stop rules, same value slots, same menu output.

This observer drives a small state machine. StartObserve starts it through StartIfIdle, and StopObserve pauses it with the stopObserve signal, but only when a particular attribute flag is clear. When that flag is set, MarkDirty is what restarts the machine: it writes a fresh Guid into _sRefreshRequested and calls StartIfIdle. Along the way the machine reads and writes attribute values by online or offline index. It reads the instrument-list status offline. It reads the 843 and 147 responses online. It writes the 843 request online and marks the fast-pipe response DirtyOnline. At the end it serializes the device list and the operating-mode state into menu values through ValueMenuItemSetValue.

Every one of these touchpoints names a member of a shared type that no longer exists under that spelling. This file uses eOnOfflineIdx.OffLine and OnLine, tAttributeFlags.CONSTANT_ATTR and TLONEMObserverKind.Menu. The sibling observers each invented their own names for the same ideas: offline, kOnline/kOffline, Local/Remote, Constant, eAttrReferenceObserver, fLocallyRequested, and CAttrCaptionIdentifier.ValueCaption. The shared definitions appear to have settled on eOnOfflineIdx.Offline and eOnOfflineIdx.online, tAttributeFlags.ATTRFLAG_PERSISTENT_OCC, and DeviceDriverAccess.Functions.eAttrVariable.Value for the menu-text attribute id. I need to confirm those exact spellings, including the odd mixed casing of Offline next to online, in the shared enum before I rely on them.

I am choosing to rename the references to the existing members rather than add aliases back into the shared types. Aliases would let every observer go on using a private dialect, and that dialect is exactly what lets the files drift apart. I am also not changing any logic. The flag tests keep the same shape: the bitwise AND compared with zero in StartObserve and StopObserve, and compared with nonzero in MarkDirty. The same stays true for which slot each value is read from or written to. The only thing that changes is which name is used.

The part that needs real care is meaning, not spelling. ATTRFLAG_PERSISTENT_OCC has to mean the same thing here that CONSTANT_ATTR did: the attribute is started by a dirty mark and not by the first observer. If it carries a different meaning, the machine would either never start or would start twice. The comments in MarkDirty still speak of constant attributes and say "If data bound", so I should reread them to be sure they still describe the renamed flag. The menu id matters as well. eAttrVariable.Value has to resolve, through GetTLOAttributeId, to the same attribute the UI reads for menu text, because the comment next to the operating-modes write says it must. For each online index I also need to confirm that the old OnLine and the new online refer to the same slot. Otherwise DirtyOnline and the 843 request would end up pointing at the wrong copy.

The same renaming has to happen in every other observer that uses these types, since the build breaks anywhere one old name remains. After that I should search the project for any leftover OffLine, OnLine, CONSTANT_ATTR or TLONEMObserverKind references and clear them.

A test should pin down the behaviour the renaming must not disturb. With the flag clear, the first StartObserve moves the machine out of idle and StopObserve sends stopObserve. With the flag set, StartObserve leaves the machine idle, StopObserve does not send stopObserve, and MarkDirty starts it. The serialized device list should land in the offline value of the var_sub_device_status attribute that the UI reads. The operating-mode string should land in the online value of var_operating_modes_status.